The intro test suite only covers a level's intro cut-scenes, not the zones of a tutorial level. Nothing checks that running into a tutorial zone shows the right hint, slows the run to a stop while the player is asked for a move, and lets the run go on once that move is made. That behaviour should be pinned down so a tutorial level cannot silently break.

Today the intro tests build a level scene and play its intro cut-scenes, checking the player's position, the camera and that input comes back on. Tutorial zones have no coverage. The level-scene helpers can add intros but not a tutorial trigger. Also, the test root builds TutorialManager with only an empty itemPrefabConfig, so it has no curve to slow time with. I give it an ease-in-out curve from 1 to 0, so a waiting tutorial can bring Time.timeScale down to 0. I add a scene helper that places a trigger box across the lanes at a distance along a lane, wide enough (three lane widths) that the player cannot miss it. The alternative, building the zone by hand inside the test, would leave later tests to repeat that work.

The test enters a level with a side-left zone 15 units along the middle lane. It runs frames, up to 90, until the left hint is on. It checks the hint text "Swipe left to move". After 30 more frames it expects timeScale to be 0. A real left swipe must then clear the hint and set timeScale back to 1, and after 30 frames the player should sit near x = -2. The hint loop is bounded, so a broken zone fails the test instead of hanging it. The test ends with AssertNoErrors. I update the file headers to name the tutorial zones too.